Enabling the chassis ID on a QUARIREX configuration list entry that already has other bits set in bytes 2 and 3 leaves an entry the getter does not read as enabled. The enable-chassis-id message is then not sent. Enabling should always produce the state the getter treats as enabled.

In the `EnableChassisId` setter, when a matching entry exists and the value is true, the code ORs `CHID_ENABLED[2]` and `CHID_ENABLED[3]` into `_value[2]` and `_value[3]`. The getter reads the entry as enabled when those bytes are 01 00. A byte like 0x02 ORed with 0x01 becomes 0x03, which is not 01 00. So an entry such as fd 20 02 00 still reads as disabled after being "enabled". Downstream, `FormatQUARIREXConfigurationList` then probably skips the enable write.

The fix is to assign the two bytes directly instead of ORing them. This makes set and get agree. Keeping the OR and loosening the getter to test one bit would change what counts as enabled elsewhere, and I don't want that. The free-slot path, the disable path and the throw when nothing matches and no slot is free stay as they are. The comment needs updating to describe the new behaviour.

A test should build a list from fd 20 02 00 and set `EnableChassisId` true. It should then check that formatting writes `CHID_ENABLE_MESSAGE` to the enable-change-chassis-id RDI.